The Share parameter classes for weapons, materials and weapon recipes carry many duplicate alias properties that all return the same backing field, which makes them hard to read and maintain. We want those redundant aliases gone. The town item list rows must still show the same names for weapons, materials and recipes.

In this item row view, setWeapon, setItemMaterial and setRecipe set the row label through str_Name: on the weapon, on the material, and on recipe.WeaponInfo. On the weapon class, str_Name and weaponName both return name. On the material class, str_Name, materialName and itemName all return _name, and name exposes the same field directly. The alias cleanup drops str_Name from both classes, so this file would no longer compile unless I switch these reads to a name that survives. For weapons that is weaponName, and for materials it is name. The displayed text does not change because the getters return the same fields.

The same sweep touches the other callers. The recipe list view reads Weapon, which moves to WeaponInfo. The item info view reads weaponType, which moves to SlotType, and materialName, which moves to name. The crystal sort still calls p.first.str_Name. That belongs to a different type, but I should check it still resolves. I should also search for any leftover uses of the removed aliases. A test should confirm that weapon, material and recipe rows still show the same label text as before.